Opening account recovery crashes when no country has been selected or loaded by default, because the selected country is dereferenced to read its phone mask. Recovery should still open in that case, without a phone mask, so users can recover their account.

When the user starts recovery, this method picks the initial text from either the email field or the phone field, depending on whether mRecoveryMethod contains "Email". It then passes mSelectedCountry.PhoneMask to RecoverAccountActivity.OpenActivity. mSelectedCountry is only assigned in SetSelected, so if no country was ever chosen or loaded by default it is null, and the call throws a null reference. This happens even for email recovery, which has no use for a phone mask.

The smallest fix is a null-conditional read, so a null mask goes through when there is no country. I prefer this to blocking the flow or forcing a default country here. It does mean the receiving activity now gets a null mask, and I still need to check that it handles one. mCountryCode is passed unchanged and may also be unset in this state. A test should start recovery with no selected country, by email and by phone, and confirm the activity opens with a null mask.